In PanelFeatureAttitudeModifiers, the method that lays out a modifier row uses placeholder local names such as `component` and `num`. These make the label setup and the odd-height adjustment hard to follow. The locals should get names that say what they hold, with no change to the text shown or to the container sizing.

The method sets the row width to the container's width and its height to zero. It gets the AgePrimitiveLabel and fills it with the localized title of the GuiElement found for the modifier name, falling back to the raw name when none is found. It then places the row and grows ModifiersContainer. The existing comment explains the odd-height rule: floor of half the height, doubled, is compared with the height, and one pixel is added when they differ. With the generic names `component` and `num`, a reader has to work out that these are the label and the half height. Renaming them to `label` and `halfHeight` makes the code say the same thing the comment does.

This is a pure rename. The calls, the arithmetic, the comparison and the branches all stay the same, so I won't touch the float comparison or the ordering of the height updates. Nothing outside the method refers to these locals. A test, if any, should check that a row of odd height still adds exactly one pixel and that a missing GuiElement still shows the raw modifier name.